Several test classes carry their own private copies of the same helpers: setting the fake command line through reflection, invoking private form methods, reading fields, polling until a condition holds, closing the next dialog. The copies are drifting apart and make each test file longer than it needs to be. The command-line rules tests should use the shared test helpers instead of private reflection code.

In the program-rules tests, parse sets the application's InternalCommandLine through reflection on ConsoleApplicationBase. It then looks up and invokes parseCommandLine on a fresh frmBulkADUsers, also through reflection. A private field helper sits beside it. The same command-line reflection appears verbatim in the shared module's Start. So I am moving it into a SetCommandLine sub there that Start and parse both call. The method invocation can go through the shared Run helper that the account tests already use. I need to check that Run accepts a call with no arguments and returns the method's result, because parse assigns that result directly. The private field helper is dropped. Before removing it, I should confirm that nothing in this file still calls it, or that the shared Field helper covers those uses.

The same cleanup applies to the other test classes. whenDone and closeNext become the shared WhenDone and CloseNext, and ctl becomes the shared Control. Control is widened to take any Control and return Object, so the late-bound property sets in the bulk-modify tests keep compiling. The timer that closes the usage box and the Application.DoEvents call after parseCommandLine stay as they are. The existing command-line tests should pass unchanged, with the same parse results and the same usage text.